The locals that receive the two out values from BaseGetData.GetList have misleading names in LoadData and LoadDataDetail of this charge-rate report class. They are called TotalCount and TotalColumn, which suggests a row total and a column count. Other report classes that call GetList the same way use different but equally unclear names, such as rows, Pages or totalProperty. Readers can easily mistake these values for the grid total. The names should say what GetList actually returns, and they should match across the report classes. Behaviour must stay exactly the same.

In both LoadData and LoadDataDetail, two ints start at zero and are passed as the third and fourth arguments of BaseGetData.GetList. In the code that follows the call, nothing reads them. LoadData takes the pager total from the TotalSize column of ds.Tables[1]. LoadDataDetail hands the whole DataSet to JSONHelper.ToEasyUiGrid. So the names TotalCount and TotalColumn only mislead: "TotalCount" looks like the value the grid total depends on, and "TotalColumn" suggests a column count. I still need to check GetList's signature to confirm the order before I commit to new names. The first out parameter is probably the page count and the second the record count, so I'll use pageCount and recordCount.

The same misnaming appears at other GetList call sites, in several variants: TotalCount with rows, TotalCount with Pages, totalProperty with totalPage. The rows variant is especially confusing because it sits next to dr["rows"], the page size. I could add comments explaining the values or drop them into discards. But declared locals with accurate names keep the call pattern the same everywhere and leave the values ready if someone needs them later. The same rename goes into the sibling report classes so that every caller reads alike. I keep the zero initialisers here, since they are harmless.

This is a pure rename, so the main risks are collisions and misses. I need to make sure pageCount and recordCount are not already declared elsewhere in either method. I also need to rename both the declaration and the out arguments together, or the code won't compile. The GetList arguments, the connection string, sort columns, table names, key columns and the TotalSize lookup all stay as they are. A test should pin down that, for a given page and rows input, LoadData and LoadDataDetail return the same EasyUI JSON as before, including the total reported to the pager.